The milk-test model breaks in several everyday situations. Logging a validation error, zapping or posting a turn throws when no screen listens for the refresh. Restoring unfinished turns at start-up fails because the cache names are never set and the whole path is searched instead of the file name. Zap names use a 12-hour clock, so morning and evening zaps get the same kind of name. Deleting a row in a column leaves the last row duplicated instead of empty. The grid list also cannot be enumerated. All of these should just work.

Right now cacheName, cacheExt and cacheExt_old are declared static but never given a value, so they stay null. The restore loop calls fName.IndexOf(cacheName), and IndexOf with a null argument throws ArgumentNullException. Restoring turns cannot work until these names are set, so I give them fixed values in their declarations: "Turn", ".cache" and ".dat". That fits the Turn(side).cache name the Turn class uses for an unfinished turn. I still need to look at whether anything else assigns them, but a declaration value is the simplest way to make sure they are never null.

The same loop also passes turnFiles[i] straight into the index search. That is a full path, so IndexOf(".") can land on a dot in a folder name, and IndexOf(cacheName) can match text in the folder part. Taking Path.GetFileName first limits the search to the part that actually encodes the side. The comment still describes the "Turn.x.dat" form, and I should check whether the slice between prefix and postfix gives the right index for the current file names.

logValidationError, both zap overloads and the posting method raise refreshValidationErrors, refreshZapLog and refreshPostedTurns with no null check. When the model runs without a form attached, for example in tests or before the form has subscribed, each of these throws NullReferenceException. The existing comment already notes this for refreshValidationErrors. I guard each call with a null check rather than wrapping the calls in try/catch, because having no subscriber is normal and not an error. Both zap overloads build their prefix with the format "yyyyMMdd_hh_mm_ss". hh is the 12-hour hour, so 08:30 and 20:30 produce the same prefix and files do not sort by time. Turn.post already uses HH, and I switch zap to HH as well.

delete moves one property's values up by one row. When the Cow column moves, eventRemark moves with it. The last row is never cleared, so it ends up holding a copy of the value above it, and the comment describes exactly that. I want the last row emptied instead: the property is set to "" on stalls[selectedSide][numberStalls-1], and eventRemark is cleared too when the column being deleted is Cow. Passing "" to SetValue works only for string properties. That holds for Cow and probably for the other grid columns, but a numeric column would throw, so I should check each mapping name that can reach delete.

Because the grid has a fixed number of stalls, IsFixedSize should report true. GetEnumerator currently throws, and any foreach or data-binding code that enumerates the list will fail. I return the selected side's stall array, or an empty array when stalls is still null. Tests should cover these points: raising each refresh path with no subscriber does not throw; a zap at an afternoon hour gets a 24-hour prefix; turn files are restored when given full paths; after delete the last row's column is empty, and its eventRemark is empty too when the column is Cow; and enumeration yields the selected side's rows, or nothing before stalls is set.